Three printing and chart problems in the reports need fixing. When a Transaction List is grouped, its printout and print preview leave out the chart, though the other grouped reports print theirs. Under Mono, a second File > Print Preview of a report shows no pages, because the first preview's print controller stays on the document. The Total Worth pie misdraws accounts that are overdrawn, such as a credit card with a negative balance, since it takes the signed balance as a slice. Every preview should show the report's pages, and each pie slice should match the size of its balance.

Today the grouped Transaction List draws its totals on screen but has no chart page of its own when printed, so a preview of the grouped list shows no pie. The other grouped reports print their chart 500 units high at the top margin. I want the Transaction List to do the same by overriding PrintDetailPage to call Host.Progress.Chart.PrintChart with the margin bounds and to return 500. Keeping one layout across the grouped reports seems better than inventing a new one for this report.

The second-preview failure comes from OnOpenAnotherClick, which gives CurrentReport.PrintDocument straight to a new ReportPreviewForm. Under Mono the preview leaves its own print controller on the document, so the next preview's pages probably go to that stale controller and it shows nothing. Windows restores the document's own controller, so the bug only appears under Mono. Setting PrintDocument.PrintController back to null before each preview gives the same start on both platforms. Making a fresh PrintDocument each time would also work, but it would throw away whatever state the report keeps on the document, so clearing the controller is the smaller fix.

In the Total Worth report each AccountNode puts a Measurement of the signed row.Balance into chartPoints. A negative balance then becomes a negative slice, which a pie cannot draw sensibly. I'll pass Math.Abs of the balance to the Measurement only. The node's Amount, totalWorth and total still add up the signed balance, so the totals do not change. A zero balance still becomes a zero slice, which I leave as it is.

For the tests, a Preview helper opens File > Print Preview through newWindowMenuItem and uses a short timer to find the visible PrintPreviewDialog. It draws the dialog's PrintPreviewControl to a bitmap and counts near-white pixels (paper) and saturated pixels (chart), then closes the dialog. One test previews the ungrouped list and asserts that paper appears. It then sets GroupIndex to 1, runs again and asserts that coloured pixels appear, which checks both the second preview and the pie. Under Mono this needs an installed printer, which the CI setup is meant to supply. A second test adds a Card account with a balance of -230, runs Total Worth and asserts that the slice values, in order, are 50 and 230.